Across the app's code there are small redundancies that make simple code harder to read. Examples are calling ToString() on values that are already strings, and temporary variables that only hold a value to return or pass on. The wanted outcome is tidier code with exactly the same behaviour. That way later changes to profile handling, file reading and the player windows are easier to review.

In this file, readFile stores the result of File.ReadAllLines on mainDirectory + "\\Nameslist.txt" in a local and then returns it. The add-profile path builds dataToSave from addPatientText.Text.ToString(). Text on that control is probably already a string, so the ToString call does nothing. The local in readFile is only an extra step. I'll return the read directly and drop the ToString. The appended record stays the name followed by ",0,0,0" and a newline, so the Nameslist format doesn't change.

The same cleanup belongs in the sibling files. There are redundant ToString calls on FullPath, Name and split entries, the vidImport alias of mainDirectory, an unused patientLaunch variable, and an unneeded cast and temporary in setProgress. I'm not changing any logic, so a test only needs to check that adding a profile still appends the same line to Nameslist.txt, and that readFile returns the file's lines unchanged.